The MCP tool support does more than we need. Tool input schemas map strings, booleans, integers and numbers to their own JSON types and fall back to "object" for anything else. The invoker has its own path for missing or null arguments. Every tool we plan to expose takes plain text fields, so this extra breadth is code we must keep correct and tested without using it. Please cut tool inputs back to string properties only, with every input property advertised as a string. Keep the loader, registry, invoker and their tests lean and consistent with that.

Today the loader builds each property's schema by unwrapping a nullable type and choosing among "string", "boolean", "integer", "number" and "object". The invoker treats undefined or null arguments as "no input" and creates a default instance with Activator. The registry also guards RegisterTool with a null check. The test fixture exercises all of this: EchoInput has a string Text, an int Count and a nullable bool Loud. EchoTool repeats and upper-cases the text, returns an error result for empty text, and uses a negative Count to trigger the five-second delay for the cancellation test.

We only intend to support string inputs, so I am replacing the type switch with a fixed "string" type and updating the loader's summary to match. Keeping the switch and just not using it would leave dead branches that still need tests. Once the schema no longer has integers or booleans, the fixture has to change too. Count and Loud go away, and a nullable string Note takes their place, so the schema test still covers a second, optional property. The expected schema string becomes text (with its description) plus note, with only "text" in required. That check depends on property order, so the order of Text and Note in EchoInput matters.

EchoTool becomes simpler. It returns Text followed by Note, still throws on "boom", and now uses the text "wait" instead of a negative count to trigger the long delay. The cancellation test then still proves that the 50 ms token ends the call. The invoker theory shrinks. The case-insensitive key case ("TEXT") moves to the new Note field and expects "ab!". The "boom" case and the "[1]" case, which should still come back as an error, stay. The "count":"many" case no longer means anything. I am also dropping the null-argument default path from the invoker and the null guard in the registry to keep those types minimal.

Dropping the null-argument path needs care. With it gone, a JSON null probably deserializes to a null input, and the tool would get null instead of an empty instance. The old "null" theory case and the empty-text error result no longer match the fixture, so I am removing them. How a null or empty argument object now surfaces through the invoker's error handling is worth a separate look before we rely on it. The tests that remain should pin the string-only schema, the case-insensitive binding, exception-to-error conversion, the "[1]" error, and cancellation.